PrintEanInPdf ignores its bOverWrite argument: asking for no overwrite still replaces an existing barcode PDF without warning. It should instead leave the existing file untouched and report an error. The process it starts to show the PDF also needs releasing.

PrintEanInPdf already returns early with sRet holding the error text when the output folder cannot be created or the logo file is missing. After those checks it builds a new PdfDocument straight on FileName, whatever bOverWrite says. So an existing label file is silently replaced even when the caller asks to keep it. Before creating the document, I check that bOverWrite is false and that System.IO.File.Exists(FileName) is true. If so, I set sRet to an error naming the file and return, the same way the other early exits work. The check comes after the folder and logo checks, so those failures still come first. The summary comment needs this third case added. The case where bOverWrite is true behaves as before.

When bFileOnly is false, a Process is created and started to open the file, and the handle is never released. Calling Dispose right after Start frees the handle without closing the viewer. A test should pin down that a second call with bOverWrite false leaves the file's content and timestamp unchanged and sets sRet to the error. A call with bOverWrite true should still rewrite the file.